Loading the in-progress task list throws a NullReferenceException when the paging request has no "folder" filter, or no "status" filter at all. The request should still load, falling back to the in-progress status, rather than crashing.

Right now the code looks up the filter whose key is "folder" and renames its key to "status" straight away. If the client sends no such filter, Find returns null and the rename dereferences it. Next, the "status" filter's value is read directly and handed to Enum.TryParse, and that read fails the same way when no status filter exists. I'll bind the found filter to a local and rename it only when it isn't null, and I'll use a null-conditional read on the status lookup. TryParse returns false on a null string, but it also writes default(TaskStatus) into the out argument on failure. So whether the status still ends up as InProgress depends on the enum's values, and I still need to check that.

The same unguarded rename of "folder" appears twice in the sibling data class, so I'll guard it there the same way. A test should send paging requests with no folder filter and with no status filter, then check that nothing throws and which status the switch picks.